The `Angle` constructor in `InputManager` and the local variables in `MapCameraToPlayerDirection` have names that say nothing. The constructor takes `n` and `i`, and the ten per-direction results are `val` through `val10`. A reader has to check which player axis each `valN` belongs to before trusting the list that gets built. The names should describe what the values are, meaning the direction label and the angle in degrees for each axis. The method should keep its behavior: the same entries, in the same order, sorted the same way.

`MapCameraToPlayerDirection` takes a vector. It measures `Vector3.Angle` from that vector to ten directions built from `Data.Player.transform`: up, down, left, right, forward, back, and four diagonals that combine right and up. Each result goes into a numbered local, from `val` to `val10`. Each is then wrapped in an `Angle` with a string label, and the list is sorted with `CompareAngles` and returned. The `Angle` constructor stores its first argument in `name` and its second in `angle`, but the parameters are `n` and `i`. Nothing in that signature tells a caller that the second value is an angle in degrees.

Nothing here is broken. The trouble is that the numbered names hide which axis each value came from. To check that "leftDown" really gets the angle against `-right - up`, you have to count variables. Calling the constructor parameters `i` and `n` also suggests an index and a count, which is misleading. I am renaming the parameters to `direction` and `degrees`, since `Vector3.Angle` returns degrees. I am renaming each local after its label, from `angleUp` to `angleRightDown`. I am not folding this into a loop over a table of vectors and labels, even though the repeated shape invites it. That would mean a new structure and a change to how the list is built, and the goal here is readability with no change in behavior. Named locals that match the labels one-to-one make the pairing easy to review.

Edge cases: each vector expression and each label string must stay exactly as it is. Each label must stay paired with the same vector, and the ten `list.Add` calls must keep their order. `CompareAngles` sorts afterward, but if it can rank two equal angles either way, the order going in could still affect which one comes first. The fields `name` and `angle` keep their names, so code that reads them is untouched. The constructor's parameter order stays (string, then float), so positional calls still compile. Any callers that use named arguments `n:` or `i:` would break, and I need to search for those. No other file needs to change.

A test should check that `MapCameraToPlayerDirection` returns ten entries and that each label's angle matches `Vector3.Angle` against its axis. For example, passing the player's own up vector should put "up" first with 0 and "down" at 180. Constructing an `Angle` should set `name` and `angle` from the direction and degrees arguments.